Two problems in the guide/tutorial flow need fixing. First, when a guide is moved to a given step, the next tutorial in the chain starts one step too early: landing on the second-to-last step already triggers it. The chain should start only when the step moved to is itself the end step, the same way advancing step by step behaves. Second, highlighting a UI element and then releasing it strips that element's own Canvas and GraphicRaycaster if it already had them, which breaks its sorting and input afterwards. Releasing should restore the element to exactly how it was before.

In the step-setting path, after saving the record and calling DoAction, the code asks GroupVo.GetNextStep for the step after the new StepId. If that next step IsEnd and GroupVo.HasNext(), it calls TriggerNext. So reaching the second-to-last step starts the next tutorial while the current one is not finished. The fix is to look up the step actually moved to with GroupVo.GetStep and test its IsEnd. As far as I can tell this matches what MoveNext does, though I should still confirm that. I also need to check that GetStep behaves sensibly for every valid StepId, including the end step.

AttachElement only adds a Canvas (with overrideSorting and the "UIGuide" sorting layer) or a GraphicRaycaster when the target lacks one. DetachElement, however, destroys whatever Canvas and GraphicRaycaster it finds. A pre-existing Canvas therefore gets destroyed, as the code's own comment admits. Detach needs to know which components attach created. I could mark them with a helper component or compare sorting settings, but the settings check is fragile, and a marker means adding a third component. A static list of added components is simpler. Attach records each component it creates, and detach destroys a component only when removing it from that list succeeds. Destroying the raycaster before the canvas is still the right order, since the raycaster depends on the canvas.

The list is static and shared across all guide objects. That is fine because entries are component references, not GameObjects. If a target is destroyed without being detached, a stale entry stays behind. It is harmless, but I may want to prune it later. Tests should check three things. A target with its own Canvas and GraphicRaycaster keeps both after attach and detach. A bare target ends up with neither. Moving to the second-to-last step does not trigger the next tutorial, while moving to the end step does, provided HasNext() is true.